When a contract's project manager is set, that person often fails to receive Contribute access. The project manager's name gets merged with the last read/write user's name, so neither matches a known user. Both should be granted Contribute as intended.

The Contribute tier is built by concatenating contract.ReadWritePermissions with contract.ProjectManager and splitting on ';'. There is no separator between them. Unless ReadWritePermissions happens to end with a semicolon, the last read/write entry and the project manager's name fuse into one token. That token survives the filtering for blanks, "Not Assigned" and names already in userNameSelArr, but it never matches any UserName in listOnlyUsers. So both people silently drop out of Contribute and out of userNameFull. The fix is to join the two strings with ";" before splitting, which keeps the meaning stated in the comment.

The extra separator can produce empty or whitespace entries, for example when ReadWritePermissions is empty or already ends in ';'. The existing Where clause already discards those after Trim, and Distinct handles the project manager also appearing in the read/write list. A test should use a read/write list without a trailing semicolon plus a project manager. It should assert that both users' O365EmailID values land in Contribute. Other tiers may build lists the same way and probably need a look.